Setting a project's status to the one it already has should be rejected with a Bad Request and should not record another status-change event. Today this case is not reliably caught, so the project's event history can be wrong or polluted.

SetProjectStatusHandler loads the project with its Assignee but not its Status navigation. Any logic that looks at the current status, such as a same-status guard or the old-status part of the event payload, probably sees a null Status instead of the real one. As a result, asking for the status the project already has is probably not recognised as a no-op. I want the handler to load Status along with Assignee, so the current status is there when it compares it with command's new status and builds the event. I could compare scalar ids instead, but the event payload carries status details, so loading the navigation once fits how the handler already works.

I also need to check what else in the handler reads project.Status, because those paths now get real data. The test I'll extend already renames the project and moves it to the review status through update-project. Right after that, a set-status call with newStatusId set to review must return BadRequest. The following events query must still return exactly one ProjectStatusChanged event whose new status is review. That proves the rejected call added nothing.